Duplicate-name warnings never show the "save anyway?" confirmation in the VAT group, user, location, partner and other edit screens. Users see only a blocking toast. The screens should ask for confirmation whenever validation reports a warning, and hard errors should still block the save.

Each activity passes a callback to the entity's Validate. That callback opens the confirmation dialog only for one particular ErrorSeverity value, and the value differs by screen: Yes here, and Confirm, Question or Normal elsewhere. The entity validators only ever raise ErrorSeverity.Error or ErrorSeverity.Warning. Because of the mismatch, the dialog branch can never run, and every problem ends up as a toast. I am changing every callback to test for ErrorSeverity.Warning, which is what the validators emit for non-fatal problems. Mapping the validators onto the old names would be worse, since one shared severity keeps all entities consistent. For VAT groups, a duplicate name is a Warning and should prompt. A duplicate code is an Error and should still block.

The same activity also saves the spinner selection in OnSaveInstanceState. ComponentHelper.GetSelectedValue probably no longer returns a string, so I convert the result with ?.ToString(). That keeps a null selection safe. Tests should check three things: a duplicate VAT group name brings up the dialog, a duplicate code only shows a toast, and the saved state survives when nothing is selected.